When choosing a control for a reference, the layout editor and the model graph offer every control that handles the reference's kind (single or multiple). That includes controls built for one particular target entity, such as the validation control. A list reference should be offered only the controls that can actually draw its target entity's objects.

In DrawControlChoice, the options for a reference field are filtered with x.Supports(((ReferenceField)field).RefType). That check looks only at SupportedReferenceTypes, so any control claiming multiple-reference support appears for every list reference, whatever entity it points to. Controls meant for one entity's objects show up where they cannot work. A control needs a way to declare which entities it draws, with an empty set meaning any entity. I want a Supports overload taking the whole ReferenceField, which checks the ref type and then matches the field's OtherEntity.FullKey against those keys.

With that overload in place, this call site passes the field itself rather than its RefType. The model graph panel's reference-end chooser needs the same switch, so both editors agree. Field definitions keep filtering by FieldType. A test should open a list reference to GridAso and assert that ChipAso is offered while ValidationControl is not, and that no errors are logged.